The codebase still uses the old SOLRANEX branding in namespaces, base classes, exception types and resource classes, while the shared libraries are now published under the PBL name. The ChkTransferFromMerchantService class needs to build against the PBL-named libraries, like the other operation classes. Leaving it on the old names would leave this class alone still referring to the retired names and break the build.

ChkTransferFromMerchantService imports SOLRANEX.DBHelper, SOLRANEX.HostsCommunicatorEngine and SOLRANEX.Security. It derives from SOLRANEXOperationBase<T, R>. In StoreTransaction it compares EnvironmentName.AMSEnvironment against SOLRANEX_App_GlobalResources.EnvironmentName to decide whether to use DateTime.Now. The shared helper namespaces, the operation base class and the global resources class are being renamed to PBL equivalents across the project. So every consumer must switch in step, or the references stop resolving.

A purely mechanical rename keeps behaviour identical. The using directives, the base class and the resource reference change. The generic constraints, the HostsCommunicator usage and the environment condition stay as they are. I am not adding type aliases or leaving shims with the old names; the sibling operation classes are moving to the PBL names directly, and this class should match them. Other files that throw SOLRANEX*Exception or use SOLRANEXTransactionTypes need the same rename. I still need to check that PBL_App_GlobalResources sits in a namespace this file already imports. The test here is that the solution compiles and that StoreTransaction still picks the same date source for the AMS environment.